The comments explaining why device connections are closed on a background thread at shutdown end with a pointer to an internal work-order identifier ("See WO-1996"). That identifier means nothing to anyone reading the code without access to the tracker, and the same shutdown comment appears several times in this file. Please remove the tracker reference from these comments and keep the explanation itself. The reasoning about freezes and deadlocks in the AFC and Lockdown drivers should stay intact. The goal is comments that stand on their own, without any change in behaviour.

In this file there are at least three places that start a new Thread whose delegate calls things like DeviceManager.getInstance()?.exit() inside a try block. Each delegate opens with the same long comment. It explains that quitting iMazing while data is still going to a device freezes the app because of deadlocks in the AFC and Lockdown driver, and that the proper fix is to send the drivers' normal disconnection messages. Every copy ends with "See WO-1996". That ticket reference is the only part that depends on outside context, so it is the only thing to drop. The rest of the sentence already explains the reason on its own.

I'll edit all three copies so they match exactly, because a grep for the ticket id should come back empty afterwards. I won't rewrite or merge the comments into one shared explanation. That would be a larger structural change, and the three copies sit in different shutdown paths. I'll also leave the other comment in the first delegate, the one about closing device connections being able to block, as it is. The code inside the delegates stays unchanged: the thread creation, the try blocks and the exit() calls.

Other files are getting the same cleanup. In the media export code, comments about the track selection carry "(Ticket #…)" suffixes that are also being removed. It probably makes sense to search the project for any remaining "WO-" or "Ticket #" references while I'm at it. Since this only touches comments, there is no behaviour to pin down with a test. The only check is that the build still succeeds and the shutdown paths compile and run as they did before.